Calling toJSONText on this chart class switches the calling thread's culture to the invariant culture and leaves it that way, even when an error occurs. Other code on that thread then formats numbers and dates unexpectedly. The thread's culture should be restored after the call returns.

Right now toJSONText sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture so that numbers come out with a "." decimal separator in the JSON. It never puts the old value back, and the comment even says the switch stays after return. Both exit paths leak the change: the normal return of jsonText, and the catch that returns "". Anything running later on the same thread, such as page rendering or other formatting, silently uses the invariant culture. The local ci clone with its NumberDecimalSeparator tweak probably isn't what does the work here; the invariant culture is.

I'll capture the current culture before the try and restore it in a finally block. That covers both the return inside try and the early return in catch. I don't want to restore by hand before each return, because that is easy to miss on any path added later. I'll also fix the comment so it no longer claims the switch persists. A test should set a non-invariant culture that uses a comma separator, such as de-DE. It should call toJSONText and check that the output uses "." and that CurrentCulture afterwards is still de-DE, including when the call fails and returns "".